The layout code in VillageBar wraps nearly every integer position in an explicit float cast before passing it to a Vector3 constructor: the back button, the six avatar buttons with their name, frame and background sprites, the bomb slots, the selected bomb icon, and the name and background placement after a friend's name loads. The casts are noise that makes the arithmetic harder to read and review. Please tidy these expressions so they read as plain integer layout maths, in line with similar cleanups in the other village and menu scripts. Every element must end up in exactly the same place.

Today every position in VillageBar wraps each integer coordinate as (float)(expr), as in new Vector3((float)(expr), (float)(expr), z), where each expr is integer arithmetic. Examples are -128 + j % 3 * 128 and 8 - j / 3 * 80 - 38 for the avatar grid, -96 + k * 48 for the bomb slots, and GameScreen.Width / 2 - 36 - 6 for the back button. The cast always wraps the whole parenthesised expression. The arithmetic therefore runs entirely in int, including the integer division j / 3 that picks the grid row, and only the final result becomes a float.

The casts add nothing. Vector3 takes floats, and C# converts an int argument to float implicitly. If I drop the cast and leave the expression as it is, the compiler still evaluates it in int and converts the result once at the call. The value is the same. For j = 4, x is -128 + 1 * 128 = 0 and y is 8 - 1 * 80 = -72, with or without the cast. The conversion is exact for integers this small.

The one trap is a cast that applies to an operand rather than to the whole expression. Writing (float)j / 3 would change row selection from integer to fractional division and break the grid. In every case in this file the cast wraps the full parenthesised expression, so removing it cannot move a division into floating point. GameScreen.Width / 2 works the same way. It is probably an int, and it is divided in int today and will still be divided in int afterwards. I should confirm that type before relying on it. Mixed arguments such as new Vector3(-96 + k * 48, -136f, 0f) also resolve to the same float overload.

I am limiting this to the Vector3 arguments. Other casts stay as they are, such as (float)nameWidth passed to SetSizeXY. That keeps the change mechanical and easy to check against the old behaviour. The sibling scripts get the same kind of tidy-up. In VillageOut, (float)(-GameScreen.Width) * 0.38f becomes -GameScreen.Width * 0.38f, which is numerically the same because the float multiply forces the conversion either way. In VillageMain, the (bool) cast on m_BGM is dropped in favour of Unity's implicit object-to-bool check, which is the same operator. In MenuCtrl, the float cast around 1.0f - m_FrameCount / m_Frame is redundant because subtracting from 1.0f already yields a float. Whatever m_FrameCount / m_Frame evaluates to, it stays the same because the cast never reached inside it.

For edge cases, the fields I assign to keep their current semantics. m_BombSlot[k].m_TargetPos and m_Pos still receive the same chained assignment. The late-loaded m_AvatarName position keeps its -0.6f depth, and m_AvatarBG keeps 0f. The transforms, alpha and UV calls around these lines stay as they are, so nothing else in the file needs to follow along. I should skim for any other Vector3 built with the same pattern that I would otherwise leave inconsistent.

A test should pin down that positions do not move. For each avatar index 0 through 5, the avatar, frame, name and background should sit at the same x and y as before, with name and background offset by -38 and -36 in y. The bomb slots should step by 48 from -96 at y -136. The back button should keep its offset from the screen half-size. Comparing the float values before and after for a few indices, including both rows of the grid, is enough to show that integer division still governs row placement.